The six public inventory loaders, GetInventoryPI, GetInventoryPD, GetInventorySDI, GetInventorySDD, GetInventorySI and GetInventorySD, each hand their work to a background thread through a local delegate called "pdd". The name says nothing about what the delegate does, so anyone reading these methods has to work out its purpose from the body. The local should carry a name that says it loads the given DataTable. Behaviour must not change. This is part of a wider cleanup of unclear local and member names across the project.

Each of the six public loaders builds a ThreadStart delegate named pdd. The delegate calls the matching private worker (GetInventoryPIx, GetInventoryPDx, and so on) with the DataTable it was given, and the loader starts it on a new Thread and returns at once. The name pdd is unclear and gives no hint of the delegate's job. It also reads oddly in loaders that have nothing to do with PD, such as SI or SDD. Because the same name is copied into all six methods, every one of them is equally hard to follow.

I am renaming the local to loadTable in all six places, since that is what the delegate does: it fills the caller's DataTable off the calling thread. One could also fold the six near-identical wrappers into a single helper that takes an Action<DataTable>. The repeated shape invites that. But this cleanup is about names, and other files in the same pass do the same thing: ccc becomes graphics, and vxi becomes ReportLayoutCommand. Restructuring would widen the change and change how the threads are created, which I want to avoid. Each delegate stays local to its own method, so giving all six the same name causes no clash. Nothing outside these methods refers to pdd, so no callers need updating.

Behaviour has to stay exactly as it is. A new, non-background Thread starts per call, there is no join, and exceptions from the workers are not handled here, all as now. A test needs only to confirm that each public method still fills the passed DataTable through its worker, once the started thread has finished. Beyond that, a clean build is the real check for a rename like this.